After a puzzle is cleared, the success board's star widget sets DataSave.inst.b_BuyShopping while its stars fly in. If the widget is hidden mid-animation, the flag stays set and the shop and sell buttons stay locked. Hiding the widget should release the flag.

StarManager sets DataSave.inst.b_BuyShopping to true in GameScene and GameScene2 while it animates the stars. The only reset is at the end of the coroutine. OnDisable already destroys the widget on every disable, and that kills the coroutine, so a widget hidden partway through never reaches the reset and the flag stays held. The widget's own comment says it can be disabled, so I put the release in OnDisable, behind the same scene-name check used when the flag is set. This runs on every disable, including one after the animation has finished. Setting the flag to false twice does no harm. Outside the game scenes nothing changes.

The puzzle test should pin this down with a real StarBoard. It builds a prefab with stars "0", "1" and "2" under an inactive parent and registers it in Resources.prefabs. It puts a SuccessTextSetting on LevelUpText, waits for SuccessBoard, then hides LevelUpText. I expect that hiding to disable the star widget, which probably lives under LevelUpText, but I still need to confirm that hierarchy. SellCloth must then still pay out, giving ShopMoney 1000 and ShopTime 120.